Two things break in the ADO query and stored-procedure helpers. Running QueryData with no filter fails instead of returning every row. Calling a stored procedure through ExcuteProc returns Output parameter values, but InputOutput parameters keep the value the caller sent in, so any change the procedure makes is lost. An unfiltered query should return all rows, and every parameter the procedure can write back, InputOutput included, should hold its new value after the call. Both are ordinary uses of the ORM.

GetWhere always appends " WHERE " before it loops over queryArg.WhereFields. When the list is empty, the generated SQL ends in a bare WHERE and the database rejects it. ExcuteProc fills the DataSet and then copies values back into the caller's collection only when a parameter's Direction is ParameterDirection.Output. An InputOutput parameter is sent to the procedure, but its updated value never reaches the caller.

For the WHERE clause, I'll emit the keyword only when WhereFields.Count is greater than zero. Stripping a trailing keyword afterwards would be fragile. The expression-based path in the DAL code has the same unconditional " WHERE " in both the list query and the COUNT query, so I'll guard those on an empty WhereSql the same way. The MsSql paging branch filters on RowNo BETWEEN but sets no final order, so I'll add ORDER BY RowNo there as well. For ExcuteProc, the fix is to widen the copy-back condition to include InputOutput. While I'm in that method, I'll put the command and adapter in using declarations so they get disposed.

The tests need to pin down both behaviours. In QueryDataTakesEveryWhereType, calling Ids with no arguments should return 1 through 5, which exercises the empty-filter path; this assumes the Ids helper passes the filters straight through, which I should confirm. In the procedure test, the procedure also increments an @runs parameter passed as InputOutput with value 4. The test should assert that @runs comes back as 5, while the existing @total and result-set checks keep passing.